The role-permission pages in StoreMan are hard to read because of misleading local names and leftover dead code. The store-filtered role tree uses a flag called `first` to mark whether a role is already ticked. The rights-refresh code names its loop variables `score`, both for tree nodes and for rights records. The sibling role page uses `isTrue` as its flag and `addOut` for a dialog. Several locals are created and then at once overwritten, and one `StoreModel.Role` is built and never used. I want these cleaned up so the code says what it does, with no change in behaviour.

In the store selection handler, `SelectStore` is declared as null and then assigned from `Cmb_Store.SelectedItem as UacRole` on the next line. That can be a single initialised declaration. In the loading callback, the bool `first` records whether a role of the store has already been ticked. Its name says nothing about that. In the check handler, a `StoreModel.Role role` is created and never read. The rights loops then use `score` twice with two meanings: once for each top-level `TreeItemQX` in `souceItem`, and once as the lambda parameter over `listRoleRights` records in the `MenuCode` comparisons. That reuse makes the three-level unticking logic harder to follow than it should be.

I only rename and drop dead code; the logic stays as it is. The flag becomes `roleChecked`. The tree-node loop variable becomes `rootItem`. The lambda parameter over rights becomes `right`. The unused `role` local goes away. I keep `Where(...).Count() <= 0` rather than switching to `Any`. The two are probably equivalent, but changing the query is outside a rename-only pass. I also leave alone the existing hazards the comments mention, such as `ListRole` being null when role loading failed. Those deserve their own change. The names `souceItem` and `item_01`/`item_02` stay as they are too, to keep this change small.

The sibling role page has the same patterns. In both role-loading methods, `lstRole` is created with `new List<Role>()` and then reassigned from `RB.GetRoleList()` or `RB.GetRoleTypeList(isType)`. The flag there is `isTrue`, and the add-role dialog variable is `addOut`. I give the flag the same name, `roleChecked`, so both pages read alike, initialise `lstRole` directly, and rename the dialog to `addWindow`.

Nothing outside these method bodies refers to the renamed locals, and the captured variables inside the lambdas keep their scope. For testing, the behaviour to pin down is unchanged. Selecting a store should still tick exactly the first role in its list. Checking a role should still tick every top node and then untick any node at the three levels whose `Id` has no matching `MenuCode` in that role's rights. A manual check on both pages, comparing the trees before and after, covers it.